In ExplosiveTrap, the local variable that holds the spawned blast effect is misspelled "explotion" in every method that creates one. The misspelling makes the code harder to search and read, and it stands out as sloppy next to similar code elsewhere. The name should be spelled correctly throughout the class. Nothing the game does should change: the same effects spawn, with the same destroy timings.

Each of the three blast paths in ExplosiveTrap instantiates the blast prefab into a local named explotion and later passes it to Destroy with a two-second delay. The first is the trigger path that also un-kinematics the humVee. The second silences the target's AudioSource and spawns at target.position. The third is DisableTNT. Every use is a method-local var, so renaming it to explosion cannot reach outside its own method. No serialized field, public member or Invoke string changes. The Invoke-by-name comment about objectiveUpdateCall stays relevant, and I leave that call exactly as it is, because renaming anything invoked by string would break silently. The 2 s blast destroy and 4 s trap destroy stay the same.

I keep the name var explosion rather than something more descriptive like blastInstance. The same cleanup in other scripts, such as EnemyFireGrounded1, settles on explosion, and matching it keeps the codebase consistent. I rename every declaration and its Destroy call together in each method, so the build still compiles. Any missed reference would be a compile error, not a runtime surprise. There is no behaviour to test. A compile check, plus a quick play of a trap trigger and of DisableTNT to confirm the effect appears and is cleaned up, is enough.